The generated DAO for the DVI serial network logs its data-access failures as CRITICAL and raises change notifications as VALUE_UPDATE, VALUE_NEW and VALUE_DELETED. Other generated DAOs use their own spellings for the same things, such as ERR, kDaoError, Exception, UPDATEOBJECT or kAdded. Log filters and DaoUpdateEvent subscribers therefore cannot treat all DAOs the same way, and this one overstates ordinary query failures as critical. Every DAO should log these failures at the Error level and report changes as Update, Insert or Delete, so consumers can handle all tables uniformly.

Each data-access method in this class follows the same failure pattern. In the catch block, or in the branch where a lookup returns more than one row, it formats a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2. It writes that message to trace.Error, calls log.LogEvent with LoggingSeverity.CRITICAL, and throws DaoGcCommonException. The row-change handlers convert the affected DataRow and raise DaoUpdateEvent. A Modified row gets VALUE_UPDATE, an Added row gets VALUE_NEW, and a deleted row gets VALUE_DELETED. The deleted case carries a DAO built by mapOriginalPrimaryKeyToDao.

The problem is drift, not broken logic. The sibling DAOs reach for different members: ERR, kDaoError and Exception for severity, and UPDATEOBJECT/INSERTOBJECT/DELETEOBJECT or kChanged/kAdded for notifications. A subscriber listening to several DAOs has to know each table's private vocabulary. CRITICAL is also the wrong level. A failed SQL statement or a non-unique lookup is an error the caller gets as an exception, not a system-wide emergency. I am settling every DAO on LoggingSeverity.Error and on ActiveDataNotificationType.Update, Insert and Delete. This file is one piece of that sweep.

I could add aliases so CRITICAL or VALUE_NEW map onto the new members, or translate the values on the subscriber side. Aliases would keep the drift alive and let the next generated file pick an old name again. Translating downstream spreads the mapping into every consumer. Pointing each call site straight at the canonical member is simpler and keeps the generated classes textually alike. The old enum members probably go away or get retired in the shared interfaces. That still needs a look, as does any template that emits these names. If the template is not fixed, a regeneration would bring the old spellings back.

The message text, the trace.Error call and the exception wrapping stay exactly as they are. Only the severity argument changes, so callers catching DaoGcCommonException see no difference. On the notification side, the row-state checks and the object conversion stay untouched. An item is still built even when DaoUpdateEvent has no subscriber, and the delete payload still carries only the key fields taken from the original row version. One mapping needs care: VALUE_NEW must become Insert, not something update-like, because Added rows are inserts. Likewise VALUE_DELETED maps to Delete and VALUE_UPDATE to Update.

Beyond the sibling DAOs already being edited alongside this one, anything that compares against the old notification or severity names needs updating. That includes business-logic handlers switching on the notification type and log filters keyed on CRITICAL or the other spellings. I have not yet confirmed where those live, so a project-wide search for each retired name is part of the job.

A test should force a failure in a query method, the bulk-loop path and the non-unique retrieve. It should assert that each logs at the Error severity and still throws DaoGcCommonException with the same message. A second test should modify, add and delete rows in the backing table. It should assert that DaoUpdateEvent fires with Update, Insert and Delete respectively, and that the Delete payload's key matches the original row.